The contacter service has local variable names that are hard to read or misleading. The filtered set of major-hazard duties is called `mdus`, and the two materialized lists loaded in the import method are called `contacterRepos` and `companyRepos`, though they are plain in-memory lists and not repositories. This makes the duty-counting and import code harder to follow, and readers may think lookups hit the database. Please rename these locals so the names say what the values hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In two places the service sets `DutySum` from `dutys.Count()`. It then filters `dutys` for `HazardLevel == "重大"` into a local named `mdus` and assigns its count to `DutyMajorSum`. The abbreviation is unclear. Renaming it to `majorDutys` keeps the plural form used for `dutys` and states that these are the major-hazard entries. In the import method, the code awaits `GetQueryableAsync()` on `_contacterRepository` and `_companyRepository` and calls `ToList()` on each. The result is a list in memory, yet the locals are named `contacterRepos` and `companyRepos`. That suggests the later `FirstOrDefault` lookups by `CompanyName` and `ContacterMob` run against the repository, when they run over the loaded lists. `contacterList` and `companyList` describe what these values are.

I am renaming only. The filter, the counts, the `ToList()` calls and the lookup conditions stay as they are. It is tempting to also change the queries, for example filtering in the database or counting without enumerating `dutys` twice. That would change runtime behaviour, and it belongs in its own change. The import block also sits behind `flagNewInform`, which is set to false right before the `if`, so that path does not run today. Renaming inside it still matters, because the identifiers must stay consistent for the code to compile.

All uses are local to their methods. The only risk is missing a reference, and the compiler would report that. I should still search the rest of each method for any remaining uses of the old names. No new tests are needed. Existing tests of the duty-summary and import methods should pass unchanged.